Gangsters, and zombies too, keep the wave's shared counts of hiding, random-walking and fighting enemies wrong. When an enemy is shot while hiding, waiting to fight or wandering, it starts fighting, but the counts still list it under its old state. When a waiting enemy joins the fight it is counted as fighting while still counted as hiding. So the wave's pacing drifts. Other problems: enemies still notice and engage the player after the game is over, one of the death animations is never chosen, and gangsters can keep a sideways z tilt after they turn. All of these should behave correctly.

The wave is paced through static counters on GangsterCS: hasHideGCount, hasRandomWalkGCount and hasFightingGCount. In the idle/ready branch, an enemy in ReadyFight moves to Fighting and increments hasFightingGCount, but it is never taken out of the hide count. In ApplyDamage, any non-fighting enemy is forced into Fighting and nothing is counted at all. I want each transition to leave the old state's bucket and enter the new one. From Hide or ReadyFight I decrement the hide count. From RandomWalk I decrement the random-walk count. Then I increment the fighting count, except from FindingPlayer or Reload. Those states probably already count as fighting, since they are reached from the fight itself. Zombie shares these counters and has the same ApplyDamage and ReadyFight paths, so it needs the same bookkeeping. Zombie has no Reload state, so there only FindingPlayer is exempt.

Several small faults need fixing as well. The random-walk branch calls FindPlayer even after Player.bGameOver, so I gate it on that flag, and I gate Zombie's bSeePlayer the same way. The die pick uses the int overload of Random.Range, whose upper bound is exclusive, so die4 can never come up. I extend the bound by one. The two rotation helpers write tempEu.z or dir.z instead of tempEu2.z, so the z tilt they mean to clear stays on the transform. In the second helper only dir.y is checked afterwards, so leaving dir.z alone should not change the turn logic.

A test should pin down the counts through a hit. It should spawn a round and check that the zombie is in Hide. Then it applies damage and asserts that the zombie is Fighting, that hasFightingGCount has risen and that hasHideGCount has dropped to zero. After that the existing kill and coin checks still run.